Several identifiers in the shared UI panes and elsewhere are misspelled: the language singleton's `Instace` accessor, the color markup extension's `CreateVale` hook, the `AaddContact` method, the login helpers `GetSaveLoggin` and `SaveLoggingData`, and `erroAct` parameters. The typos make the code harder to search and read, and they spread into every caller. Rename these to correctly spelled names across the solution so everything still compiles and behaves exactly as it does now.

In this file, the contact selector reaches the language singleton through `LangueFlag.Instace`. It does so in two places: in its constructor, where it binds the window title to the Arabic and English strings, and in the `isAr` property. Further down, the `ToGreenColor` markup extension declares a virtual `CreateVale` hook, which `ToGreen` overrides to wrap the color in a `SolidColorBrush`. `ProvideValue` calls that hook on two paths. One passes the color through unchanged. The other runs it through `HueSaturationLightness.ToGreen` first, which happens when the app is Excel or there is no app instance and the color is blue. All of this is a pure rename: no logic, condition or string changes.

Renaming the property on `LangueFlag` itself is the part that breaks the build. Every caller has to follow, including other panes, the Excel pane and the `OfficeAppInstance` `IsAr` helper. I could leave an obsolete `Instace` alias for compatibility. But this is all our own code, so a clean rename keeps one spelling and avoids drift. For `CreateVale`, the base virtual and the `ToGreen` override must be renamed together. If only one side changes, the compiler rejects the override, rather than a subclass silently ceasing to override and `ToGreen` returning a raw `Color` instead of a brush. Any other subclasses of `ToGreenColor` elsewhere still need a look. XAML uses the extensions by class name, so it is probably unaffected. Testing should check that `ToGreen` still yields a `SolidColorBrush` and that the Arabic/English title binding still switches.